Error logging in the editor goes through several different entry points: Print.Print, App.I.Print, LogHelper.Logger.Print, GlobalConfig's Print, BllFactory's Print and SysLog4.Log.Print. Caught exceptions should all be reported through one shared logging center, so logs stay consistent and the scattered logging facades can eventually be retired.

In this MainWindow file, each catch block hands the exception to Print.Print.Error(ex), including the one nested inside an event handler delegate. Other parts of the application reach a Print object in other ways: App.I, LogHelper.Logger, Editor.Domain.GlobalConfig.GetInstance(), Editor.Application.Global.BllFactory.Instance() and SysLog4.Log. Because of that, where an error gets written depends on which class caught it. I'm pointing every call at Pro.Common.LogCenter.LogHelper.Instance.Print and keeping the Error overloads exactly as they are, with and without a message.

I write the fully qualified name rather than adding a using. A short LogHelper would probably clash with the LogHelper.Logger that some files already use, and the qualified name reads the same in every file. The arguments and the surrounding try/catch flow do not change; only the target of the logging call does. Other files follow the same pattern. Once they are migrated, the old facades need a check to see whether anything still uses them. A test should show that an exception thrown inside one of these handlers, including the nested delegate, is recorded by the shared log center.